Feature lookups across the topology framework pass bare integer IDs such as 300, 310 and 6 to GetFeature and FeatureID. These magic numbers are hard to read and easy to get wrong. Every lookup should refer to each feature by a readable, shared name.

In this provider, the node's base bridge address is fetched with node.GetFeature<BaseBridgeAddress>(300). A few lines above, the MAC address list is already looked up through NodeFeatures.MacAddressList. So one lookup is named and the next is a raw literal. BaseBridgeAddress's own FeatureID also returns 300. Nothing enforces that the two places agree, and a typo would quietly return None and not fail. I want this call to go through a named NodeFeatures.BaseBridgeAddress entry, as the MAC lookup already does. The feature class should return that same entry, so the ID is defined in one place.

The same cleanup applies elsewhere: CamTable (310), CdpEntryItemList (360), CdpDeviceIDList (101), InterfaceAddressList (260), NodeID (1), IpAddressList (6), RouteTable (270), SubnetMembership (280) and SubnetGateway (290). Each named value has to equal the old literal, or stored or merged features stop matching. A test should check each NodeFeatures value against its feature class's FeatureID. Runtime behaviour stays the same, so existing tests should still pass.